GenderMainSwitch casts `this.transform` to `Component` before calling `GetComponentsInChildren` when it propagates the male or female switch to child GenderSwitch components. The cast is redundant and clutters the code. Clean it up so the call reads naturally and behaves exactly as before.

In both `applyMaleSpecific` and `applyFemaleSpecific`, the code wraps `this.transform` in a `(Component)` cast, calls `GetComponentsInChildren<GenderSwitch>(true)`, turns the result into a list, drops index 0, and calls the matching method on each remaining switch. A Transform is already a Component, so the cast does nothing. It adds noise and reads like a workaround for a problem that doesn't exist. I'll call the method on `this.transform` directly and keep the `true` argument, `ToList`, `RemoveAt(0)`, and the loop unchanged, so behaviour stays the same. Dropping the cast keeps this a pure tidy-up without changing the lookup itself.

`RemoveAt(0)` still assumes the first entry is this switch on its own object. That assumption is untouched here, so I won't revisit it in this cleanup. Other files with the same cast pattern probably need the same edit, so I should search the project for them. A test can pin down that calling either method on the main switch reaches every child switch, including inactive ones, but not the main switch itself.